Several local variables in the repository parsing code carry names that say nothing about what they hold or that suggest the wrong thing. In the monitor file parser, the packed line-state value is called extl2Hw, and its two halves are extlHw and extl2. The module and camera indexes are both just num. Similar vague names (typee, s, s2, ecms) appear in sibling repository classes. Anyone reading or changing this code has to trace each value back to work out its meaning. The request is to give these locals names that describe their contents, with no change in behaviour.

The helper that splits the external line states parses valueState with uint.Parse into extl2Hw. It takes the low 16 bits as extlHw and shifts right by 16 for extl2, then returns the pair. The names are misleading. extl2Hw reads like the hardware value of the second line, but it actually holds both states. extlHw sounds hardware-related, but it is just the first line's state. In ParseMonitorFile, the single digit after IO_MODULE or CAMERA is parsed into num and then joined into property names such as "IOModule" + num + "State" and "Camera" + num + "State". Calling both of them num hides whether a module index or a camera index is in play.

I'm renaming rather than restructuring. The code suggests other cleanups: replacing the reflection lookup with direct property access, or guarding against GetProperty returning null. Both would change behaviour. The existing comments say a missing property makes SetValue throw, and that the rest of the file is then skipped. I want this change to be purely about readability, so that observable behaviour stays exactly the same. The new names are bothStates, extlState, extl2State, moduleNr and cameraNr. Each describes the content and matches the existing comments about the first and second line and the module number. The Polish inline comments on the bit operations stay as they are. They still describe the new lines correctly.

The same naming problem exists in sibling classes, so I'm fixing those in the same pass to keep things consistent. In ParseType, typee becomes settingsType. In the line unit parsing, s2 and s become macAddress and moduleAppFwVersion. In the notification configuration code, ecms becomes notifDefs. Each variable stays local to its method, so renaming is self-contained. I still need to check that no new name shadows a field or another local in the enclosing scopes. The camera and module variables sit in sibling branches, so different names cannot clash.

No new test logic is needed, but existing behaviour should stay pinned. A value of 65539 should still split into 3 for the first line and 1 for the second. A negative or non-numeric value should still throw. "IO_MODULE3_STATE" should still set IOModule3State from a value of 1. A key whose property is missing should still abort parsing of the remaining lines.